The Enigma2 export currently produces nothing. WriteSatellitesXML, WriteLameDB, WriteBlacklist and WriteBouquets are empty stubs, so after a user edits a channel list, saving it leaves the receiver's files unwritten. I need these four writers to produce real files in the target folder: satellites.xml, lamedb in version 4, blacklist, bouquets.tv, bouquets.radio and one userbouquet file per bouquet. Each must use the format and encoding the receiver expects. That way an edited list round-trips back to an Enigma2 box and keeps its transponders, services, locks, markers and stream entries.

Right now each of the four Write procedures is an empty Sub body. Any caller that asks to save an Enigma2 list gets no output files. The data is already held in memory in w_tb_E2_Satelliti, w_tb_E2_Trasponder, w_tb_E2_Service and w_tb_E2_preferiti. What's missing is serializing it back to disk, using CodificaE2 as the encoding so the files match what was read.

For satellites.xml I'll build an XmlDocument instead of concatenating strings, so escaping of satellite names comes for free. The satellite rows are flat, one per transponder, so I open a new sat element whenever the position differs from the previous row. Rows without a positive frequency only contribute the sat header. The format has optional attributes. I write inversion only when it is 0 or 1, which leaves auto out. Rolloff and pilot go in only for system 1 (DVB-S2) and only when they are non-negative. Negative values elsewhere mean "unset", so they default to 0, or to 1 for modulation. The writer uses tab indentation and LF newlines.

For lamedb, both callers ask for "V4", so I ignore the versione argument and always emit the /4/ layout. Transponders with satPos 8888 or 7777 are terrestrial or cable. For those I write the stored StandardDVB parameter line verbatim rather than trying to rebuild it. DVB-S lines need the orbital position normalized into 0–3599, which (satPos + 3600) Mod 3600 does for negative west values. They also get the S2 tail ":1:mod:rolloff:pilot" when StandardTrasm is 1. TID, NID and SID are written as lowercase four-digit hex. The service cache entries are written as c: plus a two-digit index plus a four-digit hex value, for every non-negative PID in a fixed order. f: appears only when Flags is non-zero. The trailing line after the final "end" mirrors what the receiver writes.

Blacklist and bouquets both need service references. A small private helper formats "type:flags:stype:sid:tsid:onid:ns:0:0:0:" with stype onward in uppercase hex. It parses the namespace string as hex with invariant culture and falls back to 0 if parsing fails. Negatives are clamped to 0 so a bad field cannot produce "-1" inside a reference. Blacklist is then simply one line per locked service, and the file is written empty when no service is locked so stale locks don't survive.

For bouquets I loop over TV and then radio. Headers are the entries with IdentService 7. Their url is the userbouquet filename and goes into the FROM BOUQUET line; the type there is tipo + 1. Each bouquet's children are entries with the same IDBouquet that are not headers. Stream entries append the url with ':' escaped as %3a, followed by the name. A #DESCRIPTION line follows whenever a description exists or the marker bit 64 is set, so markers always keep their text line. I materialize the header query with ToList before iterating, to be safe.

Edge cases worth testing: a west satellite round-trips with a negative position in XML and 3600-offset in lamedb; a DVB-S transponder gets no S2 tail; an S2 one with unset pilot writes 2; a service with all PIDs unset writes only "p:provider". A bouquet with a stream url containing "http://" should produce http%3a//. The bouquet-of-bouquets order should follow list order. I still need to check that strFolder always ends with a separator at the call sites, because I concatenate filenames directly onto it.